In the wheel measurement code of AutoWheelColliderGenerator, the list that gathers the wheel's mesh vertices is named worldVertices. That name is only true part of the time. When useCarLocalSpace is on, the same list is converted in place to the car's local space before the bounds are computed. Anyone reading the bounds and axle logic can then assume the points are still in world space. The list should get a name that is honest in both modes, with no change to what the generator computes.

The method collects points from every MeshFilter under wheelRoot and from baked SkinnedMeshRenderer meshes. Each point is transformed with MultiplyPoint3x4 through a matrix and appended to a List<Vector3> named worldVertices. If the list stays empty, it falls back to renderer bounds or a 0.35 m radius at the pivot. Otherwise, when useCarLocalSpace is set, it overwrites every entry with carRoot.InverseTransformPoint of itself, so from there on the list holds car-local points. The Bounds are then seeded from element zero and grown with Encapsulate over the rest. That seeding keeps the origin out of the box. In the car-local path the size and the thinnest-axis axle detection are read from points that are no longer in world space, and the name says otherwise. That is the readability trap I want to remove.

I could leave the list alone and write the converted points into a second list, or into a local-space list named to match. That adds an allocation and a second variable for no behavioural gain. The in-place conversion is fine; only the name misleads. So I am renaming the list to wheelVertices, which describes what it holds rather than which space it is in. The comments near the conversion already explain the space switch. I don't need to rename the matrix or touch the fallback, the Destroy(bakedMesh) call or the bounds seeding.

The list is a local variable, so nothing outside the method should depend on its name. It is still worth a quick search of the project for any other worldVertices in this class so that no reference is missed. No behaviour changes, so no new test is strictly needed. If tests exist, they should keep confirming that the computed bounds size and radius are unchanged in both useCarLocalSpace modes and in the empty-vertex fallback.